Viewer interaction messages for the camera throw instead of being ignored in some ordinary cases. Sending "SetControlMode" or "ActivateWebCam" to a viewer that never generated a camera fails. Sending "SetControlMode" with no parameters, or "ActivateWebCam" or the VR equivalent with a null first value, also fails. The same happens to a webcam renderer created on an active GameObject, which doesn't reliably switch its background camera on. These messages should be harmless no-ops or use their defaults: no mode change, and webcam enabled. The renderer should turn its camera on. Cover all of this with a test so it stays fixed.

The viewer's message handler fetches controllers straight off `cam`, so "ActivateWebCam" and "SetControlMode" dereference null when the config has no generated camera. The VR branch already guards with `cam == null ? null : ...`, so I'll copy that form to the other two. For parameters, "ActivateWebCam" checks `parameters != null && parameters.Length > 0` and then calls `parameters[0].ToString()`, which throws on an array holding a single null. "SetControlMode" checks only `parameters.Length`, so a null array throws. I'll add a `parameters[0] != null` check to the bool-parsing branches, including the VR one, and a null-array check to the mode branch. Then a missing value falls back to `state = true` and `allow = true`, and a missing mode string becomes empty, fails `TryImportEnum`, and leaves the mode alone. I'm keeping the handler's local guards rather than making callers normalise parameters, because messages can come from anywhere.

The webcam renderer sets `bgCam` somewhere other than `Awake`, probably after `AddComponent` returns. That means `OnEnable`, which runs during `AddComponent` on an active object, sees no camera and can't enable it. Assigning `bgCam = GetComponent<Camera>()` in `Awake` makes it available before `OnEnable`. I still need to check that `OnEnable` is what enables `bgCam`, and that nothing later overwrites it badly.

The test loads a viewer through `SceneViewerFactory.ViewerForMap`, waiting up to ten frames for `ContentLoaded`. First it sends both messages to a camera-less viewer named "Lens"; passing means nothing throws. Then it loads one with `ShouldGenerateCamera` and a `WebCamConfig` with `AutoEnable` off. It sends "SetControlMode" with a null array and asserts the controller mode is still `CameraControlMode.None`. It sends "ActivateWebCam" with `new object[] { null }` and asserts the `WebCamRenderer` is enabled. Last, it builds a GameObject with a disabled Camera, calls `WebCamRenderer.Create`, and asserts the camera is on. It reads the value before destroying the object so cleanup happens even if the assert fails.